In the `Format` class, a few spots spell out the `String` type name while the rest of the code uses the lowercase `string` keyword. This shows up in the winget path lookup, the installed-package scan and the file-extension association check. The mix does nothing at runtime, but it makes the file read unevenly, and style analyzers or reviewers flag it. I'd like these places brought in line with the prevailing lowercase keyword style. Nothing about how winget is located, how the export file is named, or how extension mappings are compared and written should change.

The `Format` class mostly declares locals with the `string` keyword. A handful of places use `String` instead. In `Winget()` these are the `p` local, which points at the WindowsApps alias under LocalApplicationData, and the `w` local, built from the newest DesktopAppInstaller package folder. The installed-set routine has two more: `wg`, the resolved winget path, and `tmp`, the GUID-named JSON export path. The extension association loop calls `String.Equals` to compare the existing ClassesRoot default value with `cls`. In C# `String` and `string` both name System.String, so this is purely a style inconsistency.

The fix is to switch each of these to the keyword form, covering both the declarations and the static call. I could instead leave the code alone and suppress the analyzer rule, or go the other way and standardize on `String`. But the rest of the code already leans lowercase, for example `HashSet<string>` and `as string`, so matching that is the smallest and most consistent move. I'm not touching `var` usage or anything else stylistic, to keep the change narrowly scoped.

Some things must stay exactly as they are. The early returns and the `wingetPath` caching stay the same. The `OrdinalIgnoreCase` comparison in the association check keeps its comparer, so an existing HKCU or HKLM mapping is still skipped case-insensitively. The `fpsg_wg_` prefix and `.json` suffix of the temp file are unchanged. Since the alias is the same type, overload resolution for `string.Equals(string, string, StringComparison)` is identical. There are no edge cases in behaviour, and null handling of `have` and `w` is the same.

Nothing outside this file needs to change for correctness. Other files may still use `String`, and that is worth a quick search if consistency is the goal. There is no behaviour to pin with a new test. The existing tests around winget discovery and extension registration should pass untouched, and a clean build is the real check. If the project runs a style analyzer for predefined type names, it should stop reporting these sites.